Picking the revhead upgrade is supposed to award a bonus car, the MaguraKing, but nothing checks that the car really arrives in the player's garage as a complete, drivable car. It should be built from its blueprint with its parts (including a motor) and parked. The player's current car must stay unchanged.

The garage job tests already drive behaviour through GM.Instance.Event and check ParkingManager and world events. The revhead reward takes the same path, a UI event named "skill_upgrade_revhead". What matters to a player is that after it fires, "MaguraKing" is in Player.CarList, GM.Instance.GetCar("MaguraKing") returns a CarLogic whose Model is "MaguraKing", and that car has a Motor part. That last check is the one I care about most, since it tells me the car came from its blueprint and is not an empty shell.

I'm adding one test next to the existing ones so it reuses the same fixture and its `car` field. Besides the checks above, it asserts with Assert.Same that Player.car is still that fixture car, so handing out the bonus car never swaps out the car the player is driving. Nothing else in the file needs to change.